Several gameplay scripts have misspelled private field names, such as "enemys" in the in-game help script and in the lap counter, "halfWayTriggerActivte" and "explotion". They make the code harder to read and search. Correct the spellings without changing any game behaviour.

In InGameHelp the private field holding the enemy objects is spelled "enemys". It is filled once from FindGameObjectsWithTag("Enemy") before the StartHelp coroutine starts. It is read twice: once to deactivate every enemy when help begins, and again to reactivate them afterwards. The comments about collecting enemies before they are hidden stay correct, since the order of operations does not change. Renaming the field to "enemies" is purely cosmetic. It is private, so no inspector serialization or outside caller depends on the name. The declaration and all three uses have to be renamed together or the script will not compile.

The same misspelling shows up in LapCounter, so I'm renaming it there as well for consistency. In the same pass I'm fixing halfWayTriggerActivte to halfWayTriggerActive and explotion to explosion in Guns. These are also private fields. I'm leaving the "exp" resource path and the tag strings alone, because those are data, not identifiers. There is no behaviour to test. A successful compile and a quick play-through of the help sequence, to confirm enemies still hide and reappear, should be enough.